When an import scans with drive IDs turned on, a damaged or unreadable audio file should simply produce no record, the same as it does without drive IDs. It should not fail the scan. One bad file in a library should not break an import.

In the scan routine, probably ScanAudioFile, an unopenable file probably leaves the scanned-value object svm null. The isUseDriveId branch still calls Path.GetPathRoot(svm.folder) to build the "<-serial>::" form, so it would throw instead of returning nothing. I want the drive-ID rewrite to run only when svm exists, with the missing case falling through to the usual empty result. I prefer guarding that one branch over wrapping the whole scan in a catch, which would hide real faults. I also still need to look at how BASS is started here. The checks around BASS_Init are inverted everywhere. A failed init goes on, and a successful one never stops. They should stop only on a real failure and accept BASS_ERROR_ALREADY, which matters when tests scan several times in one process.

The test writes plain text into a .caf file inside a Library folder. It calls ScanAudioFile with drive IDs on and that folder as the import root. It expects null and no exception.